Several mission behaviours are wrong. When the bomb countdown hits zero, the timeover damage and explosion repeat on every frame until the game-over screen appears, instead of happening once. The clock text rounds the seconds instead of dropping the fraction. Moving to the next mission overwrites the stored unlock count even when the player has already unlocked further. After a rewarded video is watched in the main menu, rewarded videos in a mission do not reliably grant their reward on each view. Each of these should behave correctly, and the mission tests should check that they do.

The countdown in GP_manager's Update sets seconds to tempt % 60 without flooring, and "{1:00}" then rounds it. The zero check calls Timeover on every frame while tempt is at or below zero, until GameOver runs a second later. The bomb test copes with this: it only asserts explosions > 0, and it checks this before game over. I plan to floor seconds in both branches and guard Timeover with !IsInvoking("GameOver") so it fires once. The test then needs two changes. Flooring makes the text change up to half a second earlier than rounding did, so the first wait drops from 109 to 108.5 to land clearly inside the "0:11" window and keep the white-colour check meaningful. The explosion assertion becomes exactly 1 and moves after the game-over check, so it covers the whole second in which the old code repeated.

NextMission writes Total_unlock_levels as MissionNo + 1 unconditionally, so a player who has unlocked further loses progress. I plan to write it only when the stored value is at or below MissionNo, not clamp it elsewhere. In the existing next-mission test I set the count to 4 before calling NextMission and assert it is still 4 after the frame. The later checks on the loaded level, timeScale and TotalEnemy are left as they are.

For rewarded video, the RewardBasedVideoAd instance is shared across scenes. Admob_Ads only unsubscribes OnAdRewarded on disable, and ShowVedioAds calls Show without checking IsLoaded and then requests straight away. I am moving the re-request into HandleOnAdClose, showing only a loaded video, and removing every handler plus the banner and interstitial in OnDisable. A new test should watch one video in the menu via MM_Manager, open mission 1, show "Playmode_Grenade" twice through GP_Manager, and expect TotalGarnade to be 2. That would catch both a stale menu handler and a second show that grants nothing.